When a dozer (Raupe) is the chosen machine and a new machine's name list is open in the installation settings form, every other button is disabled but the attachments button stays enabled. It should follow the same enable state as the other buttons, so the user cannot jump to attachments in the middle of naming a machine.

The method sets the enabled state of the buttons such as BUT_Empfaengereinstellungen, BUT_Fehlersuche and BUT_Version straight from bEnable. BUT_Anbaugeraete is handled by a special condition. The excavator (Bagger) branch checks bEnable and also requires a Loeffel with a non-empty Name. The Raupe branch checks only the entity type. So for a dozer the button is forced to true even when bEnable is false, which happens while the name list is showing. It also turns on when there is no blade configured at all.

I will make the dozer branch match the excavator branch. It needs bEnable and a non-null Cl_Global.MachineUserConfig.Schild. I am not adding a name check for Schild, because I am not sure a blade has a name the way the Loeffel does; that still needs a look. I will leave the else branch as it is. A test should pick a dozer on the start screen, open FRM_KonfigInstallation with the new-entry tabs, check that the panel's Listbox is visible, and assert that both BUT_Version and BUT_Anbaugeraete are disabled.